Two LLM provider clients each carry their own private copy of the same line-reading helper for streamed replies. The helper applies a per-line idle timeout, turns a stalled or silently closed stream into a timeout error that names the provider, and honours caller cancellation. The copies differ only in how the provider is named. One shared implementation is wanted, so that fixes to stream-timeout handling apply to every provider.

Right now this client has an instance method, ReadLineOrAbortAsync. Before each read it calls readCts.CancelAfter(_shared.Value.Timeout), then awaits reader.ReadLineAsync. If the read throws while readCts is cancelled, it rethrows caller cancellation through ct.ThrowIfCancellationRequested, or otherwise raises LlmApiException("Timeout reading from …") with _providerDisplayName. A null line after readCts fires is treated the same way, because the registered stream.Dispose can end the read quietly, and that is not a real end of reply. The Anthropic client has a static copy with the same body and a hard-coded "Anthropic". That duplication is the problem.

I'll move the logic into a static class, LlmStream, in the file that already holds LlmApiException. It needs a using for System.IO there. The idle limit and the provider name become parameters, which is why the Anthropic copy, being static, can share it. I'm keeping the instance-free signature rather than a base class, since the two clients probably don't share one. Each call site passes _shared.Value.Timeout and its name. Behaviour should not change. A test should cover three cases. A stalled stream must produce the timeout message naming the provider. Caller cancellation must surface as OperationCanceledException, not a timeout. A normal end of stream must still return null.